Schema loading for document types does not return the right field sets. It asks for field and line-item categories that do not match the enum values other callers now use. That can leave header fields or line-item fields out of the schema. With line-item values included, the schema should cover all field types, both header and line-item fields. With them excluded, it should cover header fields only.

Right now the schema loader calls LoadByDocTypeIdsAndFieldType with DocTypeFieldType.StandardCustom. For the line-item filter it passes either LineItem | Standard or just Standard, depending on includeLineItemFieldValues. The comment above the call says that when line-item values are excluded, "only Standard line-item types are requested". Elsewhere the callers are settling on one vocabulary for these filters: DocTypeFieldType.All, plus DocTypeFieldLineItemType.LineItem and NonLineItem in place of Header, HeaderFields, No, Yes, Line, SingleEntryField and the like. This call should use the same names so it picks the same fields the other loaders do.

I'll pass DocTypeFieldType.All and keep the branch on includeLineItemFieldValues. Included means LineItem | NonLineItem. Excluded means NonLineItem alone, so the LineItem schema stays empty, as the comment intends. The comment still says "Standard" and probably needs updating to say non-line-item. I should check that the flags enum combines LineItem and NonLineItem bitwise. The copied list and the detach loop that follow stay as they are. A test should pin two cases. With line-item values excluded, there are no LineItem schema entries. With them included, both header and line-item fields appear, whatever their field type.